In the custom-project pane (单位工程), deleting a node that sits inside a folder removes it from the saved data, but the node stays visible in the tree until the pane is reloaded. Deleting any node, at any depth, should remove it from the tree immediately.

After the deletion loop clears removeArrray, the code calls ProjectTreeView.Nodes.Remove(selectNode). That collection holds only the root nodes. It works for a top-level folder such as 工程甲, but for 子目录 or the form under it the call probably does nothing. The data and WriteLocalDatas go one way and the UI goes another. Calling selectNode.Remove() on the node itself detaches it from whatever parent it has, root or nested. That is simpler and more correct than walking selectNode.Parent to pick the right collection. The existing comment still holds: child nodes go with the removed node. It still runs inside this.Invoke on the UI thread.

While here, I rename the progress lambda's total parameter to all in the BindChildTreeView callback. The behaviour stays the same. I still need to check whether total collides with a name in the enclosing scope.

A test should seed a nested tree and delete a child of a child, such as 钢筋原材料 under 子目录. It should then assert the node is gone from ProjectTreeView without a reload, and that its siblings and the root folders stay.